Across the self-serve app services, code reads the current user's account, field person and field company ids by calling the UserInfoExtensions helpers as plain static methods, like UserInfoExtensions.UserAccountId(_userInfo). Where the user info may be null, callers wrap the call in a hand-written ternary that casts to int?. This is verbose and hard to read, and the null handling is written differently from place to place. The goal is for these lookups to read naturally on the user info object, with null-tolerant calls kept short, and with no change in behaviour.

In this file, four debug log messages call UserInfoExtensions.UserAccountId(_userInfo) as a static method to put the user account id into the text. UserAccountId is probably declared as an extension method already, since the same helper is used in other services. That means _userInfo.UserAccountId() compiles to the same call. The static form is only noise, so the edit here is a like-for-like rewrite inside the interpolated strings. The log wording, the lock ids and the methodId prefix all stay the same.

The same cleanup belongs everywhere the helpers are called statically, not just in this file. That covers the collection and reopen operation builders, the engineer key lookups that use FieldPersonId, the lock key loading, and the key refresh after building instructions. The analytics calls currently use (_userInfo == null ? (int?)null : UserInfoExtensions.FieldPersonId(_userInfo)). That becomes _userInfo?.FieldPersonId(), which still gives an int? that is null when there is no user info. The field company predicate becomes _applicationController.UserInfo?.FieldCompanyId(), which keeps the null id that can match doors with a null assigned company. I don't change any helper's signature. Doing that would ripple further and isn't needed.

On edge cases: the log calls in this file are not null-guarded, either before or after the rewrite. So whatever UserAccountId does with a null _userInfo still applies, and I am not adding new handling there. The ?. conversions need a check that the helper returns a value type, so that the result really is int?. No new tests are strictly needed, but existing tests should still show the same account ids in the operations. They should also still pass null to analytics when there is no user info.